Every engine test class carries its own copy of the same scaffolding. Each one makes a temp data root with an "in" folder, builds a QuickSession with qpdf and PDFium set as local tools, disposes and deletes it, and has its own helpers for making small PDFs, running qpdf, reading page sizes and parsing a JSON report. The copies have started to drift apart, and any fix has to be made in several places. The engine tests should rely on one shared setup while checking exactly what they check today, including the encrypted-document and gathered-pages cases.

Today EngineTests implements IDisposable itself. In its constructor it creates root/in, builds a QuickSession on root, and sets qpdf to /usr/bin/qpdf and pdfium to the libpdfium.so next to the test binaries. It also has its own Pdf helper that writes blank pages 400 points high with PDFium, an Encrypted helper that starts qpdf with "--encrypt user owner 256 --" before the two paths, a Sizes helper over ProbeAsync, and a Report helper that asserts no error and deserialises the single output with JavaScriptSerializer. DocumentOperationTests and ImageOperationTests have near-identical copies of the root, session, Dispose and helper code. That duplication is the cause of the drift. Nothing about the engine's behaviour is wrong.

I'm moving EngineTests onto the new abstract TestSession base. The base owns root (now with a "pdfworkbench-tests-" prefix), creates the "in" folder, exposes a protected session field, and in Dispose disposes the session if there is one, stops its Quicker bridge task, and deletes the root. The constructor becomes a single line that assigns session from LocalTools(new QuickSession(root, null)), which keeps the same qpdf and PDFium settings as before. DocumentOperationTests does the same and then adds pdfcpu, which is why LocalTools returns the session rather than hiding the constructor call. I'm not making local-tool setup automatic in the base constructor, because some classes probably need a session started another way, for example through Launch with a launch file.

I'm dropping the local Pdf, Sizes and Report helpers in favour of the shared ones, and with them the System.Diagnostics and JavaScriptSerializer usings. EngineTests still calls Pdf with widths as doubles, while the base Pdf I know of takes image paths. So the base probably also needs a width-based overload that produces the same blank 400-point-high pages, and I need to confirm it exists and matches. The shared Report apparently returns the parsed JSON as an object rather than a dictionary. That is why the gathered-pages and document-info tests now cast its result to Dictionary<string, object> themselves. The refused case switches to the shared Run, which calls ExecuteAsync with the given paths and no progress argument, exactly as the direct call did.

Encrypted becomes a one-liner over the shared Qpdf(name, source, arguments). That helper places the input and output paths first and the arguments after them. The old code put "--encrypt user owner 256 --" before the paths instead. qpdf should accept the encryption options after the files, but I want the tests to prove that rather than assume it. Both Qpdf and the old Encrypted helper wait for qpdf to exit, so the file is ready when the helper returns. The plain source is still written as "plain-" plus the name, so it doesn't collide with the encrypted output in the same folder.

Edge cases to watch. Dispose now waits on the Quicker task, but it starts as a completed task, so classes that never call Quicker are unaffected. The null check on session matters only for classes that never assign it. Several tests creating files under one root is fine, because each test instance still gets its own GUID-named directory.

The existing tests are what pin this down, and they should pass unchanged in meaning. DocumentInfoNeedsTheOpenPassword must still be refused with "locked.pdf：PDF 需要正确的打开密码。" and no outputs. With password "user" it must report 2 pages and encrypted true, which confirms the reordered qpdf call still encrypts. SelectedPagesAreGatheredBeforeTheOperation must still report 2 pages with widths 310 and 220, which confirms the width-based Pdf and the object-returning Report behave as before.